Several helpers misbehave at their edges and the test suite doesn't catch it. Analytics track, level and ad events still get sent when no stage, track or user data is loaded, because the early-exit checks almost never fire. The Google Play Games helper assumes an authenticated toggle is always wired up. The Unity rewarded-video test relies on a fixed wait. I want tests that pin down the intended behaviour of each. Analytics stays quiet until there is context. Sign-in works without a toggle. Rewarded video reports completion to both the code callback and the inspector listener, and logs a non-rewarded result when shown with no callback.

Every guard in AnalyticsHelper currently chains its checks with &&. Take LogTrack: it returns only when instance is null and a stage exists and debug mode is on at the same time. With a live instance it never returns, even when curStage is null. MostHardTrack, ShowAd, ShowAdRewarded_Success and LevelProcess follow the same inverted pattern. The result is that events go out built from null stage, track or user data. The fix is to turn each guard into an || of "missing" conditions. LevelProcess also needs a curStage check, and the ShowAd guards should depend only on instance and UserData, not on curTrack. That way ad events still fire from menus where no track is chosen.

In the ads test file I'll add a case that nulls GameUIManager.curStage and curTrack after a frame. It then calls LogTrack, MostHardTrack and LevelProcess and asserts that Analytics.customEvents does not grow. Next it calls ShowAd with no track. The last event should carry "Main" as its stage, which shows ad events are not blocked by a missing track and probably fall back to a default stage label. Finally it sets UserData to null and calls ShowAdRewarded_Success. That method logs the generic ShowAd before its own guard. Because ShowAd now also returns without user data, the count should end at exactly one more than the starting value, from the earlier click event only. This guards the order and both guards together.

For GooglePlayGamesHelper, the SignIn callback assigns authenticatedToggle.isOn unconditionally. With no toggle in the scene that throws inside the callback, so the stored flag and actionOnDone never run. Each branch that touches the toggle needs a null check, and the doc comment should say the toggle is optional. The new test nulls the toggle, steps a frame, and checks that SaveGameData reports 1. It then signs out and calls AchievementIncrementing. The helper should sign in again on its own, report true, and leave achievement_unlock_one_stage unlocked.

The Unity rewarded-video test currently waits a fixed 1.5 seconds and then checks paid. I'll replace that with RunUntil on paid reaching 1 so it no longer depends on timing. I'll also subscribe to the helper's OnFinished event and assert it fired exactly once. That pins the rule that the inspector-facing listener and the code callback both fire for one completed view.

The last edge is calling Show() with no callback. It should still run and log "RewardedVideo False" as the latest analytics action, not throw or silently grant a reward. I'll assert on the last custom event's action value. How Show handles a missing callback on the helper side still needs a look, so the test fixes the observable outcome rather than the path.